The comments around the per-function column setup (the ACW, IR, GB and CONT branches) still say "COUMN 40" through "COUMN 46". That is misspelled, and the numbers don't match how the grid columns are actually named. Anyone reading the code has to work out which column each comment means. Other comments carry leftover working markers such as "Check++", "TMP", "※加入此區塊", and checkmark emoji, plus a couple of typos. Please make these comments name the real columns and read as plain notes, so the code is easier to maintain. Runtime behaviour must stay exactly the same.

Each function branch calls SetComboBoxCell or SetCellValue on columns addressed by name: "GROUND_Mode", "MAX_Hold", "CONTACT", "FILTER", "IR_Mode", "GND_Offset" and "GB_Contact". The comment above each call still refers to the column by a number, "COUMN 40" to "COUMN 46". The word is misspelled, and the number says nothing about the name the code uses. When I look for what the GB branch does with GB_Contact, searching for the name finds only the call and not its explanation. The cause is simple: the comments use numbers where the code uses the column names.

The fix is to put the actual column name, in quotes, in place of each "COUMN nn". That matches the existing "ARC_SPEED" and "ARC_Speed" comments just above, which already name their column. I'll keep the Chinese notes after the name as they are ("預設/範圍值可自訂乙個", "GB不顯示" and so on), because they record the defaults and hidden states. One note is wrong: in the ACW branch the GB_Contact comment says "ACM不回設". Every other hidden column in that branch says "ACW不回設", so I'll correct that one to ACW. In the CONT branch, two comments are pushed far to the right because they follow a long line. I'll change only their text and leave their position alone, so the edit stays small.

The other clean-up covers working markers. "Check++" starts the field-count and per-model function checks in the file loader. "※加入此區塊：" sits in front of the row-selection block. The "TMP" prefixes are on the Load_Step_label and TEST_Check comments, and "✅" starts the FormClosed handler comment. These looked like reminders, not documentation, so I'll strip the markers and keep the sentence after them. I'll also fix the doubled "所所有" in the TEST_Check note. Its separate "TMP STEP - TEST_Check = “2”" line only repeats the assignment below it, and the English comment beneath already explains the state, so I'll drop that line. The unit conversion helper in another file has the same "✅" markers on its Current and Resistance comments, and they should go in the same pass for consistency.

I considered going further: renaming variables, aligning the odd spacing in the ACW SetComboBoxCell calls, or translating the Chinese comments. Each of those spreads the change and adds risk to a request that is purely about wording. For the same reason I'll leave the English explanatory comments as they are and only take the markers off the lines next to them.

Nothing executable changes. Every SetComboBoxCell argument, every default value, the SelectedPM checks, the field-count check against dataGridView1.Columns.Count, the row selection, `GlobalSettings.TEST_Check = "2"`, and the `this.Show()` handler all stay byte-for-byte the same. The one edge case I need to watch is the comments that sit at the end of a code line in the CONT branch. When I edit them I must not join a comment to the next statement, or the call after it would be commented out. I'll check that each SetComboBoxCell there is still on its own line and not inside a comment.

For verification, the project should build without new warnings. The ACW, IR, GB and CONT branches should set the same visibility and defaults as before when a function is chosen or a file is loaded. The Load_Step_label and the test window should behave as they do now. A search of the file should find no "COUMN", "Check++", "TMP " or "✅" left. Every column name quoted in these comments should match a name passed to SetComboBoxCell or SetCellValue right below it.